The game's test suite covers weapons, but three areas players depend on have no tests. Vehicle equipment has none: frontal spikes that hurt zombies and break after a limited number of hits, and lateral lightning that stuns nearby zombies. Arena pick-ups have none: health, ammunition, and gear parts that count toward a collect-items mission objective. Scoring has none: combo kills that score more, and reaching a later wave that moves the player on to the Desert level with score and progress carried over. Regressions in any of these would go unnoticed. I want end-to-end tests that pin this behaviour down.

The existing WeaponTests drive an ArenaScene built by the shared test harness. The harness builds the car with empty placeholder objects for the frontal and lateral slots, and the arena has no item prefabs. So nothing equipment-related or pick-up-related can be exercised yet. Choosing the spikes or the lightning through Blackboard.Instance.SetCurrentItem would have nothing to switch on. A pick-up test would have nothing to spawn. The gap is in the harness as much as in the tests.

I start with the harness. Each slot needs real children that match the item ids: FrontalSpikes and FrontalSteelWall under FrontalSlot, and LateralSteelWall and LateralLightning under both lateral slots. The vehicle configuration can then enable the chosen one the way the game does. For pick-ups, I give the arena an itemPrefabs array with a health, an ammunition and a gear prefab, each with a BoxCollider. I also add a small ArenaScene.Item<T> helper. It takes the first inactive pooled instance of that type and calls SpawnAt on it, so the test goes through the arena's own pool rather than creating components directly. The shared Config stats stay strong enough to kill in one hit, with maxHits 3 and damageReductionMultiplier 0.5. I also raise damageMultiplier to 5, probably so that a multiplied value is easy to tell apart from an unmultiplied one.

For equipment, I first assert that the spikes read their damageReductionMultiplier from config. Then I place three zombies in front of the car and send each an OnCollisionEnter with the vehicle. The first should die, and after the third hit the spikes' object should be inactive, which ties the break directly to maxHits. Next, a zombie at the side triggers the lightning. I reactivate zombie 2 and put it nearby, well inside the radius of 15, so the lightning has a neighbour to reach. After half a second, the triggering zombie should report that it can no longer be affected by lightning, meaning it is already stunned.

For pick-ups, the edge case I care about most is the health box at full health: it must stay active and not be used up. After DoDamage of 120, the same box should be consumed and health should read 0.75. With the gun's ammunition set to zero, an ammunition box should bring it to 0.25. A gear part should raise gameState.itemParts to 1 and move the GetItem objective, which I install through ArenaScene.Mission, to a progress of 1.

For scoring, I set the scenario to Arena and start the arena with currentZombieBurst at 5, so the wave label reads "6". Host.SceneBuilder records scene loads instead of performing them. Killing both zombies should give 2*1 + 2*2, because the second kill in the combo scores double. The label should then read "7", exactly one load of "Desert" should be recorded, and CurrentScenario should become Desert. The scene data for the new level should carry over a score of 6 and a currentZombieBurst of 6.

These tests touch shared singletons such as Blackboard and the mission. I rely on GameTest to reset them between tests, which probably holds given how WeaponTests already behave, but it still needs a look. I keep each class to one fact each, named J19 to J21, so a failure points straight at equipment, pick-ups or scoring.